Several gameplay paths misbehave and need guarding against regressions. If the release tutorial is armed before the cloud has any point along the hill, the tutorial check dereferences the missing point and fails instead of simply waiting. A looping effect such as a tornado's wind loses its own level across pause and resume: after resuming it comes back at the full effects volume instead of its quieter level. If effects were at zero when the pause began, it stays silent even after the volume is raised again. Pressing Start in the same frame a run ends, and a cloud tail shorter than the gap to its newest point, must both leave play in a sane state.

Today Idle_TO_ReleaseTutorial tests doReleaseTutorial and then reads level.currentPointAlongHill.Value.T.Y directly. currentPointAlongHill is nullable, and while the cloud has not yet reached a hill it is null, so the transition check fails on the Value access instead of returning false. The fix is to require HasValue before reading the tangent. In the scripted tutorial test I want to arm the flag, null the point, and assert the transition is false. I will restore both fields in a finally block so the rest of that test still reaches ReleaseTutorial normally.

The looping sound problem is in the SoundManager loop that runs when the global effects volume changes. For every looping instance whose current Volume is non-zero, it calls SetLoopingSoundInstanceVolume with the global soundVolume, which throws away whatever level the loop had been given. That is why a wind loop set to 0.3 comes back at full effects volume. Checking the instance's own Volume has a second flaw: if the global level was 0 when the pause began, the instance volume is 0 too and gets skipped. Once that happens the loop is never raised again. Reading the instance volume cannot tell "silenced on purpose" from "silent because effects were at 0". So I will keep a per-name record of the level last requested through SetLoopingSoundInstanceVolume. It starts at 1 when the instance is created, and the reset loop reapplies that record, skipping only loops whose requested level is 0. Presumably SetLoopingSoundInstanceVolume scales by the global volume, which is why this record has to sit before that scaling.

The pause test should pin this down with a real loop. Set effects to 1, play Audio\WindLoop, and set it to 0.3. The test comment says pause halves it, so I expect 0.15 while paused and 0.3 again after resuming. The focus-loss path gets a second check: drop effects to 0 before focus is lost, raise them to 1 before focus returns, and expect the instance at 0 while paused. After tapping B the loop should be back at 0.3. To read the live instance volume I will reach into the private dictionary of looping instances by reflection, so the test needs the Audio namespace. That path then needs a Start tap to re-enter Pause before the existing menu navigation carries on.

For Start landing in the same frame as the end of a run, I set isPaused and IsGameOver together and step one frame. The state machine should take only the first of the two edges and end in Pause. After clearing IsGameOver, B should resume to Idle before the existing death-sequence steps run. The cloud tail case calls cloud.Update once with TailLengthMultiplierX at zero. Every tail point then has to be dropped without failing, and play must carry on. The multiplier is restored afterwards. Where the tail trimming lives still needs a look.

Other pieces move with this. GetControllingPlayerIndex scans only players One to Three, so a fourth pad pressing Start is ignored. It should scan through Four. The game fixture needs to attach extra virtual pads and press buttons on a chosen one, so its pad attach becomes a public method that returns the handle. Two update methods in the state machine declare a local viewBounds that probably shadows a field; they should assign the field instead.

The save-data test also gains a truncated-file check. A cut-short save should load as defaults with settingsSaved false. Afterwards the file must be openable with no sharing, which shows the loader closed it.